Asking for an explanation works backwards today. Explanations that reveal parts not yet submitted come back as "Post-submission explanation is free," while explanations of work already submitted are charged. Explaining already-submitted parts should be free. Anything that still reveals unsubmitted content should carry the normal cost.

The method builds `submittedParts` from the part ids in this task's attempts. It builds `frozenUnits` from the units inside those parts. It then filters `asset.Exposes` to keep only the ids that are in one of those sets. When nothing is kept, it returns the free receipt. So an asset that exposes only unsubmitted content has an empty `exposes` and is treated as free. An asset tied to submitted work is sent on to the charge path. The predicate is simply inverted, and the comment above it describes the same wrong rule.

I'll negate the predicate so an id survives only when it is neither a frozen unit nor a submitted part, and reword the comment to match. The empty check then means "everything exposed is already submitted," which fits the free message. Rewriting the later charge logic is not needed. One edge case: an exposed id that names nothing in `item.Parts` now counts as unsubmitted and stays chargeable. That looks like the cautious default, but I still need to check it. Tests should cover three cases. An asset exposing only submitted parts or their units gets the free receipt. One exposing an unsubmitted unit reaches the charge path. A mixed asset keeps only the unsubmitted ids in `exposes`.